The operations journal on the POS terminal works out document kinds from its own set of document type and transaction type codes. The terminal service and the receipt rendering use a different set. Because of this, the journal can drift from the rest of the terminal. Shift openings and closings, offline sessions, cash withdrawals, deposits, collections and reversals can end up with the wrong label, the wrong shift total or the wrong detail link. The journal should classify every stored check using the same document type and subtype definitions as the rest of the terminal, so all screens agree on what a document is.

The journal form reads DOCTYPE and DOCSUBTYPE from each stored CHECK and casts them to DocumentType and TransactionType. It uses those casts in several places. It finds the last close-session record at or before the first shown order number, so it can cut the list at a shift boundary. It picks a subtitle per document. It sets IsDetail. It adds up a per-shift cash total that resets at each open-session row. It also decides whether tapping a row opens CheckForm. All of these places depend on the numeric codes meaning the same thing in the journal as in the code that creates and renders the documents.

The problem is that the terminal has two parallel vocabularies for the same stored integers. The receipt helper already switches on POSCheckDocumentType (OpenShift, CloseShift and so on), while the journal uses DocumentType and TransactionType. POSCheckDocumentSubType currently has only CheckSale, CheckReturn and CheckStorno, numbered 301 to 303. It has nothing for deposits, reinforcements or collections, so the journal could not use it as it is. I want one definition, so I am extending the shared enums rather than keeping the journal's private ones. POSCheckDocumentType gains TransferFunds and CurrencyExchange. The subtype enum becomes CheckGoods, CheckReturn, ServiceDeposit, AdditionalDeposit, ServiceIssue and CheckStorno, numbered 0 to 5. I could instead keep the journal's enums and map between the two sets, but that leaves two sources of truth that can diverge again.

In the journal the logic stays the same; only the names change. OpenSession becomes OpenShift, CloseSession becomes CloseShift, and OfflineSessionOpen/Close become OfflineBegin/OfflineEnd. CashPayment becomes CashWithdrawal and Revenue becomes SaleGoods. On the subtype side, Revenue, Expense, Payin, BackUp, PayOut and Reverse become CheckGoods, CheckReturn, ServiceDeposit, AdditionalDeposit, ServiceIssue and CheckStorno. The currency-exchange special case remains: ServiceDeposit reads as "Отримання авансу" and ServiceIssue as "Інкасація" when the type is CurrencyExchange. An unknown subtype still gives a null subtitle. One small cleanup: the pattern variable in the "last item is not a close" check is called `check`, the same name as the loop's check. I am renaming it to `lastCheck` so it is clear which check is meant.

There are edge cases I have to keep exactly as they are. A CashWithdrawal lowers the sum whatever its subtype. For SaleGoods, the sum rises for CheckGoods, ServiceDeposit and AdditionalDeposit and falls for CheckReturn and ServiceIssue. CheckStorno changes nothing. CHECKTOTAL is still assumed non-null for counted documents. Sale reversals get no detail page, both in IsDetail and in the tap handler, and the two rules need to stay in step.

Renumbering the subtype enum from 301–303 to 0–5 and renaming CheckSale to CheckGoods will break anything else that uses the old members or relies on those numbers. Every use of POSCheckDocumentSubType across the project still needs a look. So does any stored data written with the 301-style codes, and the places that still refer to DocumentType and TransactionType, which can probably be retired once nothing uses them.

Tests should feed the journal one check of each type/subtype combination. They should assert the subtitle, including the CurrencyExchange variants and the null for an unknown subtype. They should check that IsDetail and tap navigation agree, and that the shift total comes out right for a mixed shift ending at an OpenShift row. They should also confirm that the cutoff still lands on the last CloseShift at or below the first shown order number.